The SOAP connector's mapping between the persistence, operations and API web-service models still uses the old name OAuth2ClientCredentials for the client-credentials authentication mode. The enums it maps between now call that mode OAuth, next to None and Basic, so the mapping no longer lines up with them. A web service configured for OAuth must come through every layer as OAuth, keep its authorization URL, client id and secret, and never drop into the Basic fallback. Otherwise it would be treated as a username/password service at runtime.

The mapper has three switches: DtoToOps, a DTO-to-API conversion, and an API-to-DTO conversion. Each maps None to None, maps the client-credentials mode to its counterpart, and sends everything else to Basic through the default branch. The method that fills a DTO from an API web service also branches on that mode. When it is set, it copies OauthAuthorizationUrl, OauthClientId and the other OAuth fields and clears whatever the mode does not use. All of these name the mode OAuth2ClientCredentials.

The operations model now defines AuthenticationType as None, Basic and OAuth. The runtime proxy code compares against Basic and OAuth on the IPC contract enum instead of UsernamePassword and OAuth. So the mode's name is OAuth everywhere the mapper reaches, and its references to OAuth2ClientCredentials no longer resolve. I am renaming the references rather than adding an alias member to the enums. A second name for the same mode would bring back the inconsistency this work removes.

The default branch stays as it is. It is what sends any unlisted value to Basic, so an OAuth case that failed to match would silently turn an OAuth service into a Basic one. It also matters that the first stage of the DTO fill checks for OAuth. If that check missed, the stored record would keep neither set of credentials correctly. I also update the summary comment above DtoToOps so it names None and OAuth. One thing still needs a look: whether the persistence enum's underlying integer values stay the same. Existing rows in the SQLite store hold the numeric value, and renaming a member is harmless only if its position and value do not change.

Other call sites that still use the old member name probably exist elsewhere in the solution, and the compiler will list them. A test should check each mapping in each direction: None stays None, OAuth stays OAuth, and Basic stays Basic. It should also check that filling a DTO from an OAuth web service copies the OAuth fields and clears the Basic ones, and that the reverse holds for Basic, while the DTO's Id stays untouched.